Speed and elevation values in the main workout form are unreliable. Readings from the treadmill, interval speeds, incline profile values and the numbers written into the data rows are all turned into text and then converted back to numbers before they are stored or sent to the machine. That round trip depends on the machine's regional settings, so a different decimal separator can skew or break speeds and inclines. On a communication failure the speed is also reset from a text value rather than plain zero. Speed and elevation should move through the form as plain numbers, unchanged, whatever the locale.

Right now, nearly every place in this form that sets `_currentSample.Speed` or `_currentSample.Elevation` wraps the value in `Format(value, StringResolver.ResolveString(-1776996633))`. That includes the readback from `TmCommClient.GetSpeed()`, the interval setup from `_intervalSpeeds` and `_inclineProfile`, and the interval-boundary correction from `_elevations`. `Format` returns a string, and the target fields are numeric, so each assignment relies on VB's implicit conversion to parse the string back. The same pattern feeds `NewDataRow.Speed`, `NewDataRow.Elevation`, the `Samples(_currentIndex)` copies, and the arguments to `TmCommClient.SetSpeed` after `SpeedToMotorConverter` or `KPHConverter`. The connection-failure branch goes further and assigns `StringResolver.ResolveString(-1776994403)` directly to `Speed`, just before `ConnectionFailure.ShowDialog()`.

The root cause is that a display-formatting step sits inside the data path. Formatting and then parsing back uses the current culture. Where the decimal separator differs from what the format produces, the parse can misread the value or throw. Even when it works, any rounding the format string applies quietly changes what is stored and what is sent to the motor. None of these places needs text. They hold a number and want a number, so I'm dropping the `Format` wrapper and assigning directly. For the failure branch I'm using a literal `0`, which matches the neighbouring lines that zero the gauge indicator, pointer and `GetSampleIntervalEditor()`.

I considered keeping the formatting and passing an invariant culture, or replacing it with `Math.Round` at a fixed precision. The invariant-culture route still parses strings for no reason. Rounding would mean guessing the intended precision from a resolved string I don't want to depend on. If a fixed number of decimals is wanted for display, that belongs where the gauges or labels render text, not in the stored sample. Caption text such as `GetAuxCaptionLabel().Text` really is text, so its `Format` calls stay.

One edge case is the interval-boundary check, `_currentSample.Elevation <> _elevations(_intervalIndex)`. With formatting, the stored elevation could have been a rounded copy and compared unequal on later ticks, causing repeated reassignment. With exact assignment, the comparison settles once the values match. `SetSpeed` now receives the converter's numeric result directly, so I need to confirm its parameter type accepts that without loss. That is probably a numeric type, but it still needs a look. `SetIncline` already takes `_currentSample.Elevation` unformatted, so it is consistent with the new approach.

The same pattern appears in sibling parts of `MainForm`: the editor-driven speed and elevation setup, the gauge indicator values, and the `percentDone` calculations. Those need the same treatment so the class behaves uniformly. The timestamps for `DateTimeCompleted` and `CustomName` are also formatted there. The comment notes that `DateTimeCompleted` is the key for `GetResultTablesByDate`, so whatever form it takes must match exactly between save and lookup. That pairing needs checking as part of the wider change.

A test should run the session logic under a culture with a comma decimal separator. It should check that a speed read back from a fake `TmCommClient` lands unchanged in `_currentSample.Speed`, `Samples(_currentIndex).Speed` and `NewDataRow.Speed`, and likewise for elevation. It should check that `SetSpeed` receives exactly the converter output. It should also confirm that a communication failure leaves `Speed` at 0 without any conversion error.